The CE805M driver does not build. In the GSM/CSD reads, two enum member names no longer match the enums: the GPRS auth-type read uses `ParameterCode.GPRS_AuthType`, and the CSD "restart on disconnect" read uses `CsdParameterCode.RestartWhenDisconnect`. Fix these references so the driver compiles and both reads still request the same parameters from the device.

ReadGsmGprsParametersGPRSAuthType builds a CEAR_GSM_GPRS_PARAMETERS with ParameterCode.GPRS_AuthType. ReadCsdParsRestartOnDisconnect builds a CEAR_CSD_PARS with CsdParameterCode.RestartWhenDisconnect. The enums call these members GPRSAuthType and RestartOnDisconnect, so both references fail to compile. I will point each call at the existing member and leave the rest of each method as it is. The method name ReadCsdParsRestartOnDisconnect already matches the enum member, which supports renaming at the call site rather than adding aliases to the enums. Aliases would leave two names for the same code. I still need to confirm that the two members carry the same numeric values the old names did, so the bytes sent to the device do not change.

This is part of wider compile cleanup. Other files change static usings over to namespace usings, add alias usings, move ParameterType.None to NotUsing, and wrap duplicate partial members in CE805M_REPEATS. So I should search for any remaining references to the old member names. A test should build CMD_R_REG for each read and check that the serialized request carries the intended parameter code.